The helper class has accumulated clutter: `ExposePass` and `DoDecode` copy their arguments into throwaway locals, and the Vietnamese number-to-words routine has a stray extra semicolon. The code should read cleanly without changing what these methods return.

Right now `ExposePass` copies `userPassword` into `pass`, declares `result`, assigns `DoDecode(pass)` to it and returns it. That is four statements for a single delegating call. `DoDecode` likewise copies `cText` into `pass` and then uses `pass` only for its length and for `Substring(i,1)`. Strings are immutable and the parameter is never reassigned, so these aliases carry no meaning. I'll have `ExposePass` return `DoDecode(userPassword)` directly and have `DoDecode` read from `cText` itself. The loop bounds, the odd-index check and the rest of the method stay untouched, so the output for any input is identical.

In the "triệu" branch of the number-to-words code there is an empty statement after the assignment. It is harmless but looks like a mistake, so I'll drop it. The same kind of tidying probably belongs in the generated page classes too. None of this changes behaviour. A regression test should simply assert that `ExposePass` and `DoDecode` return the same strings as before for a few sample inputs, including an empty or one-character string.